When several active objects share one hierarchy path, which happens with objects made from one template, picking by path fails and only lists them. There is no way to target one of them. I want a way to choose a specific object among duplicates so I can drive it.

Right now Pick trims slashes from the path and collects every object in Player.Objects whose PathOf equals the path or ends with "/" + path. If exactly one object matches, it returns it. Otherwise it prints "no active object" or the list of matches and returns null. Identical clones share a path, so no path can ever single one out. A path with a "#n" suffix would let the caller choose the n-th match. I parse the number after the last '#', and only when the '#' is not at position 0 and int.TryParse succeeds. That way a name that just happens to contain '#' not followed by a number still works as a plain path.

If n is in range, 1 through found.Count, I return found[n - 1]. The index is 1-based and follows the order of Player.Objects. An n that is out of range falls through to the old single-match and listing behaviour. The listing message should mention "#n" so users find the option. A test should check that "#2" picks the second of two clones, that a bare duplicate path still returns null, and that a name ending in a non-numeric "#..." is matched unchanged.